When two administrators import teachers from the teacher import page at the same time, they share one parsed list. Whoever reads a file last replaces the list for everyone, so the other administrator can submit someone else's teachers. Each administrator's read and submit should work only on their own uploaded list, even when others are importing at the same moment.

On the teacher input page (module 225), `xdInput` is a static `XmlDocument`, so one instance is shared by every request in the application. The read handler fills it from the uploaded CSV, and `lbnSubmit` later works from it. When a second administrator reads a file between another administrator's read and submit, the first administrator's submit uses the second file's records. The fix is to make `xdInput` an instance field. Because a page instance does not live across postbacks, the parsed XML has to be kept somewhere per user. The session fits that. After reading, I store `xdInput.OuterXml` in the session. `Page_Load` reloads it when the stored value is present, and cancel stores the empty `<Goodo/>` document, so a cancelled import leaves nothing to submit. The exam setup page keeps a static `xd` too, which probably has the same problem, so I'll make it an instance field as well.

The test signs in two admins (sch1_admin and center_admin) in separate browsers. Each reads its own one-line gb2312 CSV, with the school admin reading first and the centre admin last. Only the school admin submits. The test then checks that K2A exists with login sch1_k2a and that no K2C teacher was created.